A plug-in always talks to the first non-empty entry in its policy's server list. BaseUri only matters when that list is empty. Its server certificate is pinned to every root hash in the policy, merged from all servers. So a policy that lists the production, staging, test, development and local servers can't point a plug-in at the one it means, and the pins of one server also get applied to another. BaseUri should pick the server from the policy's list, and only that server's root certificates should be pinned. The plug-in's environment default is used when that entry is missing or blank.

Right now ApplyServerPolicy takes `policy.Servers?.FirstOrDefault` of a non-blank entry and otherwise falls back to DefaultServer(policy), which picks the environment constant from BaseUri. CreateVerifier gets the whole `List<List<string>>` and flattens every inner list into one hash set. The policy already models the servers and their root certificates as parallel lists, so the first-wins selection and the flattened pins ignore that alignment. That's the cause: the index BaseUri carries only counts when there are no servers at all.

I'll use BaseUri as an index. I take `Servers?.ElementAtOrDefault(BaseUri)` and fall back to DefaultServer when the element is null or whitespace. I pass `ServerRootCertificates?.ElementAtOrDefault(BaseUri)` to CreateVerifier, which then only needs a `List<string>` and keeps its non-blank filter and its null return when there are no hashes. I could keep the first server and only index the pins, but then the server and its pins could disagree. Reordering the list would be even more fragile. An out-of-range index, a blank entry, or a missing certificates list all fall back cleanly, because ElementAtOrDefault returns null for a missing element, the whitespace check catches a blank entry, and the default-server and no-verifier paths already handle null. The class summary needs rewording to match.

For this to hold, the ServerEnvironment enum values have to match the order the policy lists its servers in. The SCV list goes production, staging, test, development, so Staging and Development swap values and Local stays 4. Anything that stores those numbers, such as registry overrides, probably needs a look. The IServerCommunicationPolicy doc should say the lists are aligned. A test should load an SCV policy as JSON whose added server lands at index 4 with a pin there, and assert that URL and a non-null verifier. Setting BaseUri to Staging should give the staging default with no verifier. A policy with no servers at Staging should give that plug-in's DefaultStagingServer.